The Avro reading code in the SSIS component library no longer builds alongside the rest of the project. Several calls point at helper overloads, constants or types that are missing or ambiguous now. These are the property lookups for the source-task and schema variables, the background task that reads rows, and the placeholder column name given to scalar array items. The code should compile cleanly and keep the same behaviour, so that Avro files still open, schemas still convert, and array items still show up as one-column child rows.

The constructor reads SourceTaskVariable and SchemaVariable through a five-argument GetPropertyAsString call that passes explicit nulls for Variables, ITaskHost and a string. The component helper probably no longer offers that shape, or only as optional parameters. I'll drop the trailing nulls and pass just the name and the empty default. The cast to IEnumerable<SchemaNode> around schemaNodeList in SetParent adds nothing either, so I'll pass the list directly.

The row-reading work starts with a bare Task.Run. Inside this namespace, Task probably resolves to the SSIS Task type rather than the TPL one. I'll fully qualify it as System.Threading.Tasks.Task.Run. I'm choosing that over a using alias because an alias could shadow the other meaning elsewhere in the file. The completed flag and the try body stay as they are.

For scalar list items, each value gets a one-field DataFileRow whose ColumnName is the parent column name plus Utils.DUMMY_COLUMN_NAME. That constant is what I'm replacing with the Avro sink's array field name from the resource class, so the name comes from one place. The one real risk in this change is that those two strings differ. If they do, downstream column matching for array children would shift. I need to compare the values before settling on this. A test should read an Avro file with an array of primitives and assert the exact child ColumnName, and also check that the source-task and schema variable properties still default to empty strings. Other callers of DUMMY_COLUMN_NAME or the old overload elsewhere in the project still need a look.